The shared enumerations have been renamed to clearer, domain-level names: smoke units, test methods and procedure step types. This file still refers to the old members, so it no longer builds. The limit and unit logic must resolve against the current names without changing behaviour. The smoke-unit branch should key on the absorption unit. The non-smoke-test gating should follow the smoke test method. The idle-step check should name the current idle step types. The summary comment should use the same terms.

Two places here compare against enum members that are probably gone. The first is the smoke and opacity branch that tests settings.unitSmoke against SmokeUnit.BOSCH. The second is the limit lookup. It skips every field except OPACITY, SMOKE, NOX and PEF when test.Method is GTMethod.PEF. It also picks test.Limits.Idle for four TestStepType values (CF_IDLE_WAIT, CF_CURRENT_READ_DISPLAY, OPACITY_IDLE_BENCH_MEAS, OPACITY_IDLE_BENCH_CALIBRATE) and FastIdle for every other step. I'm mapping these one for one onto the new names. The unit check becomes SmokeUnit.Absorption and the method becomes GTMethod.SmokeTest. The idle steps become InitIdleTest, IdleTest, EuSmokeIdleTest and IdleTest2. The summary comment should say "smoke test method" instead of "PEF method".

I want a straight rename, not a rework of the logic. The null-limit case when there is no current step stays as it is, and so does the field whitelist, including GasFields.PEF. The Idle/FastIdle split keeps exactly four idle steps, so a step that is missing or doubled would quietly move a limit between Idle and FastIdle. I need to check that each new TestStepType maps to its old counterpart. I also want to confirm that SmokeUnit.Absorption is the unit the old BOSCH branch meant, since another file still compares against SmokeUnit.SmokeUnitAbsorp. A test should pin the limit chosen for each idle step, one non-idle step, and a non-smoke field under the smoke test method.